Reading a data file crashes when its last block is shorter than the maximum block size. The loop still walks a full block's worth of records and runs past the end of the bytes it got. The reader should handle files whose final block is partial and process only the records actually present.

In both read paths the code calls br.ReadBytes(MaxBlockSize) and then loops i2 from 0 up to MaxBlockLength. It decodes each record with BitConverter.ToInt32 at the offset i2 * RecordLength. ReadBytes can return fewer bytes than requested near the end of the stream. When it does, the later iterations index beyond b and BitConverter throws. MaxBlockLength is sometimes recomputed as MaxBlockSize / RecordLength, but that still describes the requested size, not the size actually read.

I will keep MaxBlockLength as the upper bound and add a second condition to the loop: stop once (i2 + 1) * RecordLength would exceed b.Length. That way only complete records get decoded. A trailing fragment shorter than RecordLength is skipped rather than half-parsed. Both loops need the same guard.

Code after the loop probably uses i2 as a record count. That usage still needs a check, because i2 may now end below MaxBlockLength.

A test should read a file whose last block holds only a few records and confirm it does not crash. It should also confirm the record count is correct. A second case should cover a file that ends partway through a record.